The barcode zone configuration no longer builds against the current contracts and helper library. It still uses the old grading level names, the old name for database evaluation logic, and calls the property comparison helper as if it were an extension method. It also imports namespaces it no longer needs. Because of this, the barcode feature and its new non-WPF tests cannot compile. The number recognition zone data has the same kind of problem. Bring the code up to date so it builds, with grading, default-zone detection and equality behaving exactly as before.

The barcode zone data refers to `BarcodeGradingAcceptanceLevel.DoNotGrade`, `Pass10`, `Pass20`, `Pass30`, `Fail20` and `Fail40`, and to `VariableDataEvaluationLogic.DatabaseLookup`. The contracts now name these members NONE, A, B, C, D, F and Database. The mapping is clear from the overall-grade getter. It switches on the first character of the detected grading. 'F' gives Fail40 and 'D' gives Fail20. 'C' gives Pass30 and 'B' gives Pass20. Everything else, including 'A' and an empty grading string, gives Pass10. So Fail40 becomes F, Fail20 becomes D, Pass30 becomes C, Pass20 becomes B, and Pass10 becomes A. DoNotGrade is the one level that switches grading off, and it becomes NONE. I'll rename member for member and keep every branch and fallback as it is. The blank-string case still clears `OverallGradeString` and reports the top grade.

The comparisons are the other thing that won't compile. `Equals` calls `this.PublicInstancePropertiesEqual<IBarcodeZoneData>(this, other)`. `GetEqualsDefault` calls the generic two-argument overload and the connection overload as instance methods. The number recognition zone data already calls `AuxiliaryFunctions.Reflection.PublicInstancePropertiesEqual` as a static method with both objects passed in, so I'll use that form here. I'll pass `this` as the first argument where the extension form made it implicit. The barcode file calls it as plain `Reflection`, so I need to check that the name resolves there through an existing using. If it doesn't, I'll qualify it.

The semantics have to stay the same. `Equals` still compares every public instance property of `IBarcodeZoneData`, detected results included. `GetEqualsDefault` still skips members marked `AsDefaultIgnore`, so incoming grading data doesn't make a zone stop matching the default. It still checks the database connections only when the logic is Database. `AssignFromOther` still copies the connection only in that case. I'll update the comments that name enum members so they match the new names.

The comment on the `EqualsDefault` setter says that a false-to-true change copies the default zone's values into this zone. In the number recognition tests, marking a zone as default makes the default zone take on that zone's values. That suggests the barcode comment has the direction backwards. I'll reword it to say this zone's values go into the default zone. I should still read `AssignFromOther` to confirm the direction really works that way for barcode and isn't just the same code shape. The `m_suppressAssignDefault` guard and the `!m_equalsDefault & value` condition stay as they are.

I'll remove the imports of `JalbeNix.Barcode.Properties`, the NoDataFound namespace, the VariableDataMatch namespace and the Results namespace, since nothing in this file seems to use them. The compiler will tell me if one of them is still needed. The number recognition zone data needs the matching fixes. Its settings keys move to `NumberRecognitionZones` and `NumberRecognition`, and `DATABASEONLY` becomes Database. Its connection comparison becomes the static call, and the Score tuple element names change. Other users of the old enum names probably exist elsewhere and need the same sweep.

Tests should pin down the following. Zone settings serialized to XML and read back keep barcode type, data string and rotation. A re-read zone equals its source, and a different zone does not. Each leading grade character maps to the expected level, and a blank grading string gives A with an empty display string. Setting the level to NONE turns `IsGradingEnabled` off, and any other level turns it on. A zone that differs from the default only in its connection under Database logic is not reported as default.